When the select-from-list form is reused, Clear_Data empties the item lists but keeps whatever the user typed last time. The next time the form opens, items are filtered against that stale text and the wrong entry gets picked. Reusing the form should start with no typed text.

Clear_Data currently empties listBoxControl1.Items and internlist but leaves searchtxt alone. The typed filter text carries over into the next use of the form. Say a caller picked "pear" from one set, then cleared and loaded "one", "two", "three". Typing "t" then searches on something like "peart" rather than "t", so the filter matches nothing sensible. The doc comment says Clear_Data is meant to be called before reusing the form for a new set of items, so resetting the typed text belongs there. I won't reset it somewhere else, such as on show, because a caller may rely on the current behaviour when showing without clearing. I'll reset searchtxt to an empty string inside Clear_Data and update the summary to say the typed text is cleared too.

The test should do a real first pick ("pear" from pear/apple/plum), then call Clear_Data, then add one/two/three. Typing "t" and Enter should give result_index 1 and result_string "two". That shows the filter started from empty text, not the leftover "pear".